In the modem SMS and voice-call routines, the first read of the serial buffer is assigned to a `response` variable whose value is never used before it is overwritten. This produces a wasted-assignment warning and misleads readers. The value that is actually checked should be the only one held in `response`, and behaviour must stay the same.

In the SMS routine, after writing `AT+CMGS="<number>"` and waiting, the code reads the port into `response`, sends the body and Ctrl+Z, waits, then overwrites `response` with a second read. The call routine does the same with the reply to `AT` before `ATD<number>;`. The first read matters, because it drains the prompt or echo from the buffer so the later read holds only the reply we care about. Keeping its result in a variable, though, implies someone looks at it, and the analyzer flags the value as unused. So I keep each draining `port.ReadExisting()` call as a bare statement and declare `response` with `var` only at the read that is actually inspected.

Deleting the first reads would be wrong. Stale prompt text would then sit in front of "+CMGS:" or the dial reply, and could change what the later check and the printed output see. The delays and write order stay exactly as they are. A test with a fake port should confirm that the buffer is still drained twice and that only the second read decides success or gets printed.